Part-editing tools in the KOMPAS services lack a shared way to run an edit under auto-validation. Each edit's reply should also carry a build summary and a verdict against the caller's expectation. A before-snapshot should be taken when an expectation is given, so edits can be checked without repeating that plumbing everywhere.

KompasServices already has a dispatcher, a modeler, and an AutoValidation component with CaptureAsync and AnnotateAsync, but nothing on the service ties them around an edit. Any tool that wants validated edits probably has to call capture, run its work and annotate the result by hand, so the order easily drifts. I want one entry point on the facade: take an optional BuildExpectation, capture the "before" state, await the caller's edit delegate, then hand its message, the expectation and the snapshot to AnnotateAsync so the summary and verdict are appended.

The expectation stays nullable, and I pass it straight through. The doc comment says the snapshot matters only when an expectation exists, so that decision probably belongs inside CaptureAsync and AnnotateAsync, and I should check they accept null. The cancellation token goes to both validation calls but not to the edit delegate, which owns its own cancellation. If the edit throws, no annotation happens and the exception propagates.

Tests should pin down:
- with an expectation, the returned text is the edit message plus the validation output;
- with null, no verdict is expected, which depends on how AnnotateAsync handles null;
- capture runs before the edit.